Exporting discount cards to guests puts the whole card owner string, such as "Иван Петров", into the guest's first name and leaves the surname empty. Guests created this way show up wrongly wherever name and surname are shown or joined separately. The export should split the owner into a first name and a surname so that the new guests look like ones entered by hand.

Right now the Customers property of DiscountCardToCustomerExporterForm builds each Customer from the checked cards. It passes cards[i].NameLocal unchanged as the name, null as the surname and the card's Track as the card number. NameSurnameFormatHelper joins name and surname with a space, so the sensible fix is to do the opposite and split the owner at the first space. The first word becomes the name and the rest becomes the surname. I won't try to recognise surname-first order or middle names, because one clear rule that undoes the join is easier to predict.

For edge cases, I trim NameLocal first and split into at most two parts with empty entries removed. That way leading spaces or doubled spaces don't produce an empty name or a surname that starts with a space, and I also trim the surname part. A single-word owner keeps a null surname as before. The class summary needs to describe the split. A test should check that "Иван Петров" gives Иван/Петров and that a one-word owner gives a null surname.